The U3 job drives the new-server-interface dialog only along its vendor (WELRATOR) path. That path switches the subtype interfaces on, picks the Advanced icon button, presses OK or Cancel and reports the dialog and the interface it adds. No job lets us exercise the companion-specification path of the same dialog. In that path the user picks the Standard type, chooses entries in the type combo and types a nodeset file path into the import box.

U3 should optionally take a nodeset XML file, optionally followed by combo entry names, and keep the trailing OK or Cancel. It then reports:
- the entry picked and what the import box says, meaning either its error message or the name the dialog proposes;
- when an interface is added, its subtype and the rows the companion-specification editor shows for it.

This lets us verify the import path end to end, including a refused (missing) file.

Today NewServerInterfaceDialog sets DialogFrame.Answer from args[1] and installs a DialogFrame.User callback. The callback finds the ServerInterfaceIconButton named iconicButtonSI and clicks it. The job then enables the OpcUa-WELRATOR-Interfaces-UI feature and executes AddServerInterfaceFile on the folder. It reports the last dialog frame with its pressed buttons, followed by Describe(result). There is no way to reach the companion-specification button (iconicButtonCS), the type combo m_TypeComboBox or the import box m_ImportFileTextBox. The companion-specification feature is never switched on here either.

For the arguments, I tell them apart by shape rather than position. A second argument ending in .xml marks the nodeset. A last argument of OK or Cancel is the answer, and OK is the default. Whatever lies between them counts as combo entries, with any OK or Cancel filtered out. This keeps the old two-argument form working unchanged.

The user callback clicks iconicButtonCS when a nodeset is given. It then selects each named entry as the first combo item whose text contains the name, ignoring case. Next it sets the import box's text to the full path and raises OnLostFocus, because that is where the dialog validates the path. If an entry isn't found, it reports "no entry …" rather than throwing. Finally it reads the RolloutInfo error text shown at the box. When there is none, it reads the name text box inside panelName and any error text on it.

Raising OnLostFocus needs the same reflection call that Click uses for OnClick. So I generalise that call into a Raise(control, methodName) helper and make Click a one-liner over it, instead of duplicating the GetMethod call.

The OpcUa-Companion-Specification-Interfaces-UI feature is enabled only when a nodeset is given. The finally block disables it unconditionally, alongside the WELRATOR one. After the dialog, if an interface was returned, I want its rows as the companion-spec editor shows them. The U13-style job already opens that editor inline: it defines the views, enables the feature, calls EditObject and disables the feature again. I pull that opening into a shared OpenCompanionSpecEditor(host, configuration). Both jobs then call it before RunInEditor. For U3 I pass an identity command mapper and no commands, so only the rows come back. This avoids a second copy of the view definitions, which would drift.

Edge cases:
- A missing file should leave OK disabled and the run cancelled. The output is the dialog line, the entry/import line carrying the box's message, and Describe's "Cancel".
- With no ReturnValue that is a CoreObject, U3 returns just the lines, so nothing tries to open an editor.
- The result must be declared outside the try so it can be used after the finally block.

The tests should pin down three things. With the default entries, importing Pumps.xml yields "entry Client Interface (Reference), import Pumps.xml: name Pumps". It also yields a subtype of OpcUa.ReferenceNamespace and ends with the single Machine row. Picking "CompanionSpec" and then "Reference" still gives a ReferenceNamespace. A missing file gives "The selected path is invalid." with Cancel, and the folder stays empty.